Car paint jobs cannot be set up or kept with the car data in the editor. A new paint job also starts with transparent black colours, so an unfinished skin paints the car and the popup swatch invisibly. Skins should be editable and start with visible colours.

Today CarSkinDef is a plain partial class with public fields and no serialization attribute. Unity therefore probably does not show or save it inside CarInfo's skin data. Its two Color fields take the default Color, which is all zeros with alpha 0. The popup swatch and CarBaseSkin.SetSkin both read baseColor directly, so any skin whose colours were never set comes out transparent. I am making the class [Serializable] and giving baseColor and patternColor a default of Color.white. I am also dropping partial, since nothing else seems to extend it, though I should check. I keep it a class rather than a struct because callers pass skins around and null-check them, as CarPreviewController.Paint does. I also keep it a class rather than a ScriptableObject so the skins stay inline in each car's data.

Fields serialize by name, so reordering them should not break existing data. patternSprite stays nullable, and the popup hides the pattern layer when it is null. A test should check that a new CarSkinDef has white base and pattern colours. It should also check that the fields survive a JsonUtility round trip, and that a skin with no sprite leaves the popup's pattern image inactive.